In the restore processor, several type references start with a bare `Service.` prefix: the backup processor field, the database accessor field, and the `ProcessorType` used by `TypeOfProcessor` and `Type()`. These rely on `Service` resolving to the `CYSAREX.Service` namespace from the enclosing scope. That is fragile, and it should not break or silently bind to the wrong thing as the surrounding message code is renamed and tidied. The class and its public `Type()` should keep their behaviour.

The class lives in `CYSAREX.Service.Processor.Restore`. It names `Service.Processor.Backup.iTunesBackupProcessor`, `Service.Database.IDBAccessor` and `Service.Data.ProcessorType` with a partial path. C# resolves that leading `Service` by walking outward through the enclosing namespaces. Today it presumably lands on `CYSAREX.Service`, but any closer symbol called `Service` would capture it and break the build or bind to the wrong type. That could be a nested namespace or a type. I am touching message enums and named-pipe dispatch elsewhere at the same time, so I want these references pinned to `CYSAREX.Service`.

The least surprising fix is to write out the full `CYSAREX.Service...` path on each of these references. A `global::` prefix or a using alias would also work, but the fully qualified name reads like the namespace declaration and adds nothing new. The `Foundation.` and `Device.` references are left as they are. Whether they can hit the same problem probably deserves a separate look. The public signature of `Type()` still returns the same `ProcessorType`, so callers should not notice. A test only needs to confirm the project builds and that `Type()` still returns the stored processor type.